The generated scene only ever places ordinary tiles on its worlds, so every world looks the same. Some worlds should get occasional toxic tiles: cold, wet, low-lying, and not favourable for life. This gives the galaxy variety and hazards that players can find and reason about.

Right now the scene setup builds one prefab tile, hands it to World for the "world" prefab, then adds the sun and god orbiters. Nothing else can show up on a world's surface. The World component probably already supports specialTiles and specialTileSpawnChance, but the scene builder never fills them in. So I'll make a second Tile from the same factory and rename it "toxic tile". I'll set toxic and pick fixed values: height 0.2, temperature -0.75, humidity 1. Then I register it as the only special tile, with weight 1 and a 0.05 spawn chance. Reusing Tile() instead of writing a new builder keeps the prefab structure the same as normal tiles, so its ice cover and water level children still exist. It also sits under the inactive prefabs parent, which is probably what keeps it from showing up as a live tile.

A 0.05 chance is low, so a single world might get none. The test should instead check that, among the worlds near the origin, at least one has a tile that is toxic and not FavorableForLife(). That means FavorableForLife probably has to take toxicity into account. That still needs a look. The console dump should also mark ", toxic" so these tiles are easy to spot.